Several gameplay and UI behaviours are only loosely checked by the tests, so regressions could slip through unnoticed. Starting a level from the title screen with the Return key is not covered. The steering test does not show that a dash needs a quick double press, or that a quick opposite press brakes. The SaveMe/shop test does not show that the score text stays hidden while the shop is open and only appears after closing. The tap hints and anemone checks pass even when nothing animates. Tighten these tests so they describe the intended behaviour precisely.

In JobTests, level loading is only checked through a click. After Engine.Click(100) the test confirms "Loading level 1 Level1" and that a Fish exists. Keyboard start is a separate input path. I want the test to go back to scene 0 with Load(0), press KeyCode.Return, and assert that the Fish exists again, so the Return shortcut cannot quietly break.

The steering test is the weakest. Steer presses keys with a fixed 0.1 s gap, and the assertions compare against one single-left result with absolute margins of 0.3. That proves two lefts go further than one, but the extra distance could come from plain repeated movement rather than a dash. A dash should depend on timing. So I give Steer a gap parameter and compare two quick presses (0.1 s) against the same two presses spaced at 0.3 s. Two quick lefts must end more than 0.1 further left than two slow ones. A quick left-then-right must also end more than 0.2 further left than a slow left-then-right. That pins the right press as a brake when it comes soon after the left, rather than a full reversal. I keep the single-left check (below -0.5). Comparing runs that differ only in timing makes the test robust to tuning of base speed.

The SaveMe/shop test currently expects "txtScr: 0" to be printed while the shop is showing. It also sets saveMe.inShop only just before hiding, and checks slider.value < 0.9. The intended flow is different: while the player browses the shop from the SaveMe screen, the score label should not be written. The score should appear only once the player closes SaveMe. So I set inShop right after sending Show and drop the early score check. I hide the shop, run 2.2 s, and assert "txtScr: " does not appear in the output yet. After Close's OnClick and a frame, I assert "txtScr: 0" appears. The gold display check stays. I drop the slider assertion because the score display is the behaviour I want this test to pin down. Whether the countdown still needs its own coverage elsewhere probably needs a look.

One edge is the timing. 2.2 s is longer than the hide animation needs to reach outPosition, and long enough that any premature score write would show up. Because the output buffer is cumulative, the "does not contain" check only works if nothing wrote a score earlier in this test. That holds once the early 2.5 s wait is gone.

In LookTests, the tap hint check only asserts that icon.color differs from TapRight's color. Any static difference would pass that. I replace it with a check that their alpha values sum to 1.2 within 0.01. That ties the two hints together as alternating counterparts rather than merely different sprites. The anemone check accepted a tilt of exactly 0, which is what a non-animating anemone reports. I require tilt to be non-zero while still within the ±60° band, expressed as tilt <= 60.01 or tilt >= 299.99.

Nothing outside the tests changes in this step. If any tightened assertion fails, that exposes a real gap in game code, which is the point. The tests as a whole should pin down Return starting a level, timing-dependent dash and brake, the score being deferred until SaveMe closes, complementary tap hint alpha, and a genuinely moving anemone.